The function-object identifiers for the two bootloader versions are spelled `ControllerBoardBootloaderVersion` and `ConverterBoardBootloaderVersion`, with a lower-case "l". The enum they belong to is being moved to consistent PascalCase names. Code that asks the device object repository for these items has to use the renamed members, `ControllerBoardBootLoaderVersion` and `ConverterBoardBootLoaderVersion`, or it will no longer compile. The firmware versions overview must keep reading the same controller-board and converter-board bootloader version items as it does today. Only the spelling of the names changes.

In the init path of `FirmwareVersionsOverview`, each object item field is filled by calling `deviceObjectItemRepository.GetDeviceObjectItem` with `DeviceType`, the functions group, and an `EFunctionObject` member. Two of these lookups, the controller-board and converter-board bootloader versions, use members spelled "Bootloader". The fields that receive them are already named `_controllerBoardBootLoaderVersionObjectItem` and `_converterBoardBootLoaderVersionObjectItem`, with a capital L. The enum is being normalised across the codebase: `INCIDENT_MASK` becomes `IncidentMask`, `HMI_APPLY_CHANGES` becomes `HmiApplyChanges`, `Licensing_Option` becomes `LicensingOption`, and `sasMppPower` becomes `SasMppPower`. The bootloader members are renamed to the "BootLoader" spelling in that same effort, so this file fails to build until it follows.

The fix is to point both lookups at the renamed members. I could add the new names as aliases and keep the old ones, but that leaves two spellings for one object. The other call sites are being switched outright, so I do the same here. The other lookups in this block, such as `FirmwarePackageId`, `ControllerBoardFirmwareVersion` and `ConverterBoardDabLookupTableVersion`, are already PascalCase and stay as they are. Behaviour should not change, because only the identifiers differ. The mapping behind them probably still resolves to the same device objects, though the mapping definition needs a look to confirm the renamed members keep their old values.

Other code probably still uses the old spelling and needs a search: other overview classes, tests, and any code that maps these members by string through `ToString` or `Enum.Parse`, where a rename would quietly change behaviour. A test should pin down that the bootloader version items still resolve for each supported device type. It should also check that the overview still reports both bootloader versions after initialisation.